Saving pages through the cockpit's pages API fails when no tile exists yet in the database. A PUT that adds the very first tile errors out instead of storing it, so a fresh installation, or one where every tile has been removed, can never get its first tile. Saving should succeed, and that first tile should be numbered 1.

In the service, GetNextTileIdentity computes the next tile id as db.Tiles.Max(p => p.TileId) + 1. The comment above it already admits the trouble. Max over an empty Tiles table throws rather than returning zero, so when no tile is saved the PUT to /sap/evbetix/cockpit/api/pages fails. I could guard it with an Any() check first, but that is a second query and leaves a gap between the check and the Max. Projecting to a nullable int instead, Max(p => (int?)p.TileId) ?? 0, makes an empty table give null in a single query. That falls back to 0, and the first tile gets 1. For non-empty tables the result stays max plus one. I'll rewrite the comment so it describes the new behaviour.

The test has to reproduce a truly empty tile table against the fake database. It opens the connection named in cockpit.fake, copies NCP1 into a scratch table and empties NCP1. Then it PUTs a page with one tile whose TileId is 0, and checks for a 200 response and a TileId of 1 in the returned JSON. A finally block restores NCP1 and drops the scratch table so the other tests still see their seeded tiles.